The UI test suite has a test checking that the waybill-receiving index and entry screens release their windows when closed. It waits on which window holds desktop focus, which the suite cannot control. It should be dropped so runs don't depend on focus.

AClosedScreenIsDisposed logs in and opens Form_Scan_SJ_Index through bt_Scan_Receive_Click. It then opens Form_Scan_SJ_Main through bt_Save_Click. For the entry screen first and then the index, it waits with Ui.Until until Form.ActiveForm is that form, closes it on the UI thread, and waits until IsDisposed is true. The weak step is the wait on Form.ActiveForm. Which window is active belongs to the desktop session, not the application. If another window takes focus while the test runs, the "in front" wait can stall and fail even though closing and disposing work as intended.

I considered keeping the test and only dropping the focus wait. But the close order, entry screen before index, was probably tied to having the right form in front, so that version would need its own reasoning about closing a screen behind another. I'd rather remove the test outright. No other code changes. The Ui helpers stay as they are for the remaining tests. The cost is that this suite no longer checks that a closed screen is disposed. If that check is wanted again, it needs a form that does not depend on focus.